Each map button on the battle menu has no signal marker. The menu should show a signal on every map, and the first time the board opens those signals should light up one after another at short random intervals rather than all at once. Without this, the menu looks flat and static.

Right now the battle menu loop gives each map, on the Animator-driven battle board, a "Map" button, which calls RefreshArcadeDetail, and an "Operation" button. Nothing on the button stands for the map's signal. I want a signal image under each map button, created with Img as a child of the button returned by B. I'll tag each one "uisignal" so one component on the battle board can find them all. That component is SignalRandomActive_Engine on battle.gameObject, with its randomrange set to 0.3 to 1. It handles the one-by-one reveal on first opening. Per-map timers or extra animator states would be clumsier.

The "uisignal" tag probably has to exist in the project's tag list, or assigning it will throw. That needs checking alongside the other files that change. I should also check how SignalRandomActive_Engine finds its targets and whether it expects them to start inactive. A test should pin down that every map in Scenes.Maps gets exactly one tagged signal under its button, and that the button still calls RefreshArcadeDetail with the right map index.